The input rig for the excavator maps the hydraulic RPM mode actions (eco, power, max power) and the swing/boom priority actions to bare integers 0, 1 and 2. These numbers only work if they happen to match the order of the mode values elsewhere. If that order changes, the mappings break without any warning. The mapping should follow the actual mode definitions, the same way the breakdown inputs already do.

Right now HydraulicRpmModeInput gets its modes list from Value(action, n), with Machinery_EcoMode as 0, Machinery_PowerMode as 1 and Machinery_MaxPowerMode as 2. ExcavatorPriorityModesInput maps Machinery_SwingPriority to 0 and Machinery_BoomPriority to 1. Nothing ties these literals to the enums the receiving controls read. The BreakdownInput entries just below already cast an enum, (int)Id.HighCoolingLiquidTemperature, so I'll use that same pattern here.

I plan to cast from HydraulicRPMControl.Mode (Economy, Standard, Power) and ExcavatorPriorityModes.Mode (Swing, Boom). The names don't match the actions exactly: PowerMode maps to Standard and MaxPowerMode maps to Power. I still need to confirm that those enum members have the values 0, 1, 2 and 0, 1. If they do, runtime behavior stays the same and only the source of the numbers changes. I also need to check that both nested enums are reachable from this namespace, or add the usings they need. The Value helper takes an int, so the explicit casts are required, because C# has no implicit conversion from an enum to int. A useful test is to build the rig and assert that each action resolves to the matching enum member. That pins the mapping, so if someone reorders the enums the test catches it instead of the game silently selecting the wrong mode.